Files under WirelessClient.Manage.Accounts have built up using directives for namespaces they no longer reference. These add clutter, hide which assemblies the forms really depend on, and make later dependency cleanup harder. Remove the unused imports without changing any behaviour.

This file imports a long list of namespaces, and several of them look unused in the file body. WirelessClient.GeneratedSource, the EvveZo.Platform.FL pair, MelreVex.Wireless.Utility, WirelessClient.Common, DataValidationInterface, ValnoLia.MessagingInterface, BrariTor.Contract.DataModel, the MessagingServiceFacade namespace and MelreVex.Client.DailyNumericCode probably fall in this group. I'll drop those and keep the Infragistics, UIProcess, BusinessBase, MelreVex.Wireless business, client and service, Tools and Properties imports, because those still appear to be needed. The sibling account forms get the same sweep, so the whole folder is cleaned consistently.

The risk is a namespace that only supplies an extension method or is used through an unqualified type name. Removing it breaks the build, or it can quietly change overload resolution if two namespaces define the same name. That's why I'm removing imports one file at a time and not touching project references. There is no runtime behaviour to test. A clean compile of the solution with no new errors or ambiguity warnings is the check that matters.